On the assembly binding screen, a shell code that is scanned twice in quick succession can be bound twice, leaving duplicate binding records. Each binding should run on its own so that a shell scanned twice gets only one record. When the statistics chart fails to load, the error is silently discarded and the old chart stays on screen, with nothing to help anyone find out why. The failure should be logged. The "wrong code length" and "binding failed" messages should also show as errors in the on-screen log, not as ordinary lines, so operators notice them.

ReceiveCodeAndBinding runs on the scanner event thread and hands the work to the thread pool. It refreshes both codes on screen and then calls BindingCode. Nothing stops two of these pool tasks from running BindingCode at the same time. If the same shell arrives twice, both tasks can pass whatever existing-binding check BindingCode makes before either one writes, and the result is two records. That race is probably where the duplicates come from.

I will add a private lock object to the view model and take it only around BindingCode. The two RefreshCode calls stay outside the lock, so the scanned codes still appear on screen at once even when another binding is still running. I considered putting the whole task body under the lock, but that would delay the on-screen feedback for no gain. Deduplicating by shell code in memory would only cover this one case. Serializing the calls means the second call sees whatever the first has committed, as long as BindingCode really does check for an existing binding. I still need to confirm that. One cost is that BindingCode appears to make blocking service calls, so queued scans wait while one binding finishes. At scanner speed that should be fine. The summary comment on ReceiveCodeAndBinding should say that bindings now run one at a time.

The chart loader is an async void method that blocks on QueryCharts().Result inside a try with an empty catch. I will capture the exception and send it to logHelper.Error with a short message, and keep the previous chart as it is. The inline comment currently says failures are swallowed, so it needs to say they are logged. The logged exception from .Result will likely be an AggregateException wrapper, which is acceptable. For the two failure messages, I will pass true as a second argument to RefreshAndWriteLog. I still need to check that this overload exists and that the flag marks the line as an error, probably through msgUIColor.

Tests should check that two concurrent calls with the same shell produce one binding record. They should also check that a faulting QueryCharts leads to an error log entry while the chart series stays unchanged, and that a wrong-length code writes a message flagged as an error.